Sorting the rune card inventory misplaces the cards. After a sort, the identified rune cards land after the empty filler cards, leaving blank slots ahead of real runes in the grid. Pressing the sort button also behaves differently from an automatic re-sort for the level-based methods. Sorted runes should always come first with the fillers trailing, and both kinds of sort should order level modes the same way.

In SortRuneCard, every identified card is detached, the list is sorted, and the cards are reattached to IdentifiedInventoryParent with SetParent. That appends them after any children still there, which includes the empty filler cards in emptyItemCards. So the fillers end up in front. My fix is to move each empty card to the end with SetAsLastSibling once the identified cards are back in place. Reordering the fillers is simpler than working out sibling indices for the runes, and it keeps the append-then-sort approach. Separately, a manual press only advances _CurrentSortMethod. The level-specific block (LEVEL_HIGHFIRST / LEVEL_LOWFIRST) sits in an else and so runs only for non-manual calls. I'll drop the else so that block also runs after a manual advance. I still need to check that nothing in it depends on being non-manual.

The wrap check compares against the literal 5. I'll compare against SortMethod.LEVEL_LOWFIRST instead, which assumes that is the last enum value, so I should confirm the enum's ordering. Tests should cover three things: after any sort, every identified card comes before every empty card. A manual cycle through all methods wraps back to the default. Manually selecting a level method gives the same order as an automatic sort with that method.